The hero test fixture always puts a plain CharacterAnimation on the hero. That makes it impossible to test characters whose animation component differs, such as Big Joe's block-charge behaviour, which drives animator parameters like "Blocking Charge". The fixture should let a test choose which animation component the hero gets. Also, the dpad should start hidden, matching the game, where it appears only with the gameplay HUD.

Today the Hero<TController, TCombat> helper lets callers choose the controller and combat types, a weapon setup callback, the name and the health, but it hard-codes the animation component as CharacterAnimation. To test Big Joe blocking while charging and then releasing the shockwave, I need his BigJoeAnimation on the hero object. His combat probably relies on it to drive the "Blocking" and "Blocking Charge" parameters. I'll add an optional Type parameter that defaults to null and add the component with hero.AddComponent(animation ?? typeof(CharacterAnimation)). Existing callers keep the same behaviour. A generic type parameter would force every existing call site to spell out a third type, so a runtime Type fits better. It needs to be a CharacterAnimation subclass, probably, since the fixture and tests reach it through joe.CharacterAnimation.
Separately, the GUI setup leaves the dpad GameObject active. In the game it is shown only with the gameplay HUD, so I'll deactivate it after the GUI is activated. That keeps the fixture closer to real startup. The new test should check that holding Space enters Blocking, that a hit from an enemy is absorbed, and that on release the melee switches to ProjectileAttack using blockingAttackInfo damage.